The wizard form's Next, Cancel and Finish button captions are hardcoded Portuguese strings. The same is true of the document details window title. They should come from the shared localization strings like other user-facing text, so they can be translated and kept consistent in one place.

FormWizard sets BNext and BCancel with literal captions, "Seguinte >" and "Cancelar". When a step is shown, it switches BNext to "Concluir" on the last step (index == _steps.Count - 1) and back to "Seguinte >" otherwise. Because of this, the "Seguinte >" literal appears twice, and none of these captions goes through the Localization.Global class that other messages already use. FormDocumentDetails also hardcodes its "Detalhes" title.

I'm adding WizardNext, WizardCancel, WizardFinish and DocumentDetails to Localization.Global as expression-bodied properties, matching the existing entries. I'll point both forms at them. The Portuguese text stays exactly as it is, so what users see doesn't change. The last-step condition stays as it is too; only the strings it picks come from the localization class.

I could use a resource file instead, but that would break the pattern Global already follows. A test should check that BNext reads "Seguinte >" on earlier steps and "Concluir" on the final step. Separately, I'm reformatting the carrier enum onto one member per line, which changes no values.